The SPI NAND PHY code reaches the socket FPGA's SPI NAND design registers through bare register numbers. Nothing ties those numbers to what each register is for, such as command control, clock divider, FIFOs, CRC or verify results. That makes the register access code hard to read and easy to get wrong. Callers should be able to refer to each register by a meaningful name, with numbers that match how AlgoFpgaApi maps them.

The namespace AlgoSpiNandPhy already keeps its hardware-facing constants as enums; the voltage enum with V18 = 180 and V12 = 120 is one example. The FPGA register map has no such type, so any code that reads or writes a register probably passes an integer literal. I plan to add a public enum, RegDefine, to the same file, with one member per register of the SPI NAND design, named with a REG_SQSPI_ prefix and set to the numbers AlgoFpgaApi uses. Those run from 0 for CmdControl to 29 for CrcResultValue. An enum fits better than a static class of const ints because it follows the file's existing style, and a value can be cast to int wherever the FPGA API wants a number.

The numbering has gaps: 10, 20 and 21 are not assigned. I leave them out instead of inventing names for them, and I keep the explicit values so nobody can shift the mapping by reordering members. Every value has to be checked against the FPGA register map, because one wrong number sends accesses to the wrong register without any error. The call sites that now pass literals probably need updating to use the enum, and that still needs a look. A small test should assert several fixed values, such as REG_SQSPI_CmdControl as 0, REG_SQSPI_TimeOut as 22 and REG_SQSPI_CrcResultValue as 29, so a renumbering is caught.